Fading in CFadeManager always needs an explicit fade type, even when callers just want the normal fade. There is also no way to fade in without the load icon's timer running. Callers want a shorter call for the common normal fade, plus a fade-in that can keep the load icon hidden for that fade.

CFadeManager exposes FadeIn and FadeOut taking a time and an int type. Most call sites probably just want the normal fade, so they repeat (int)eTYPE.eNORMAL each time. Nothing lets a caller start a fade-in and in the same call decide whether the load icon's timer should run. Callers would have to remember to call Set2DObjectDraw themselves, which is easy to forget. I will add overloads that take only the time and forward to the existing two-argument versions with eTYPE.eNORMAL. I will also add a three-argument FadeIn that does the two-argument FadeIn with the given type and then calls Set2DObjectDraw with the flag. Forwarding keeps one real implementation of each fade.

The order matters. Set2DObjectDraw runs after FadeIn, so the fade's setup probably cannot override the flag, but I still need to check what FadeIn resets. A test should check three things. The short overloads must behave exactly like passing eNORMAL. With false, the icon timer must not advance during that fade. With true, behaviour must match the plain call. I also need to check whether the flag carries over into later fades.